Pluralizing a word list that ends with an empty entry shifts the target index, so the wrong word, or none, gets changed. A list holding only one empty word breaks instead of being left alone. The change should hit the intended word, and a lone empty word should return nothing. Relatedly, pluralizing "AM" should give "ARE".

Right now, after ProcessForPluralTokens, if the last word's Text is empty and the list is non-empty, the code drops that trailing entry and also decrements wordIndex. Dropping the last element does not shift any earlier position, so the decrement moves the index off the word the caller asked for. With "Widget", " ", "Band", "" and index 0, the index becomes -1. When the only word is empty, the list ends up empty and the index is -1, which the existing comment simply tells callers to avoid.

I'll keep dropping the trailing empty entry but stop touching wordIndex. I'll also only drop it when there is more than one word. A lone empty word then stays in place, and the length check further down should skip it, so Change returns null instead of failing. I still need to check how later code treats an index that pointed at the dropped entry itself. Tests should pin "Widgets Band" for index 0 on the four-word list, null for a single empty word, and "ARE" for "AM".